The screen dump a player or test reads leaves things out. A shown part that carries nothing the dump knows how to describe, such as an overlay, a blocker, or an Image without a sprite, does not appear at all, so it looks as though nothing is there. A partly filled image (a bar or a cooldown) reads the same as a full one. The dump should name such shown parts by their path, giving only the topmost of a quiet branch. It should list every Image, and state the fill when it is below full, so tests can see what is actually on screen.

Today Screen walks Engine.AllObjects() as one flat list. For each shown object it prints the components that sit directly on that object: Toggle, Slider, Button, the earlier cases, and an Image only when overrideSprite or sprite is non-null. An object with none of these produces no line. An Image with no sprite is skipped, and its fillAmount is never reported. Because the walk is flat, it also cannot tell whether a silent object is the top of a silent branch or just one of many empty descendants.

I want to recurse from Engine.Roots() instead, with a helper that describes one object and then its children. The helper returns an empty string when neither the object nor any descendant has anything to say. That lets the parent decide which child to name: a child that is shown but came back empty gets a single line with its path and the type name of its first non-Transform component, or "GameObject" if it has none. That child's own descendants stay quiet. If a whole branch is empty, the parent returns empty as well and the decision moves up a level. So a shown but silent root produces no line at all, and only a silent child whose parent or a sibling has content gets named. Every Image now prints, with the sprite name when there is one. It adds " fill" with the value formatted "0.###" in the invariant culture when fillAmount is below 1, so the output does not depend on locale.

The output order changes to depth-first hierarchy order, which may differ from AllObjects. Tests that assert on exact or whole Screen output still need a look. A test should pin down these cases: a sprite-less Image, a fill below 1 with a dot as the decimal separator, a silent overlay named once by its topmost path, and nothing printed for a silent branch whose parent is also silent.